The 580 transaction form carries a lot of code that no longer earns its place: a second Code 128 encoder next to the one the bill printing uses, an old grid-layout routine that hides columns and moves check boxes around, "held" and "international" column presets, several small check-box and button handlers (some empty), and two voucher-detail loaders. Keeping them means more to read and keep in step with the other transaction forms. The form should keep its working behaviour, such as the bill barcode and cell activation, and drop the unused logic.

The form class today holds two ways to build a Code 128 string. One is GetCode128B, which stays. The other is EncodeToCode128 with its checkSum128 helper. That helper seeds the checksum from the start glyph minus 100, weights each character's value by its position, and maps the sum mod 103 back into printable range. If nothing calls EncodeToCode128, it only adds a second checksum rule for readers to confuse with the real one. I still need to search the project for callers before I delete it.

gr_lke_InitializeLayout is the biggest piece. It reads CPN_CAU_HINH_GRID and shows a column only when the an field is exactly "false". It hard-codes widths for ten_kh, dchi and ghi_chu, and for branch 190 it spreads a hidden dchi column's width over ten other columns. It also uses P_OFFSET_LUI and P_PBO to shift check boxes and widths. It indexes cc[0] for phong without checking that a control was found, and an empty catch around the column loop hides any failure inside it. P_OFFSET and P_OFFSET_LUI exist only to move UltraCheckEditor controls whose Text parses as a position, so they go with it. P_PBO stays. Since this method, and also ttoan_CheckedChanged, huyen_CheckedChanged, ghi_chu_CheckedChanged, pt_tt_CheckedChanged, ma_bcuoc_SelectedIndexChanged, btn_in_nhieu_Click, trang_thai_TextChanged, chk_bill_td_CheckedChanged and btn_ktra_bill_Click, are event handlers, I have to check the designer part of the form. If an event subscription still names one of them, the build breaks. Those subscriptions have to go too, or the handler has to live in another part of the partial class.

CT_TREO and CT_QT are column presets. CT_TREO runs from trang_thai_TextChanged: "Treo" unchecks most columns and disables vat, and otherwise the columns are re-checked only when b_so_id_sdbs is "0". CT_QT keys off tn_qt being "QT" and switches ma_nt between USD and VND. Both set cuoc_chinh.Checked twice, which is harmless. Once the text-changed handler goes, nothing in this part of the class calls CT_TREO. I still need to confirm that CT_QT has no caller elsewhere.

P_CTU_CT and P_CTU_CT_EXCEL each return three tables from the 2_1 (580 or Excel), 1_2 and 1_3 detail procedures. The main caller I know of is KTRA_BILL_SDBS in another part of the class, and that is being taken out in the same sweep, along with members like b_so_id_ctu and b_phu_phi in a neighbouring file. So these loaders are removed together rather than kept as orphans. Before deleting each one, I have to search for any remaining references to these names across the project. Several forms share names like chon_cot and b_so_id_sdbs, so a text search could match the wrong form.

I am deleting rather than reworking or merging this logic, because the other transaction forms carry near-copies of the same code. Making them share code would be a larger design change than this cleanup needs. The #region UltraGrid markers left behind and the XML doc comments that now precede nothing are harmless. Regions may sit anywhere in a class. A doc comment that is not on a member produces at most a compiler warning, and removing those comments is a reasonable follow-up.

For testing, the key check is that the solution builds with no missing-handler errors from the designer. After that, open the 580 form and confirm it loads, that the grid binds and still sizes itself, and that cod cell activation still follows the active row. Bill printing should still produce the same barcode text through GetCode128B. Toggling the remaining check boxes should still show and hide their columns.